The total-remarks list screen (HyokaSogoSyokenItiran) is out of step with the shared enums and the screen base class, which have been consolidated. Its sibling evaluation screens are being moved over too. This screen still refers to old logic-class IDs, cache modes, bunrei types, report page types and navi command constants, and it calls several base grid and lock helpers with old argument lists. It should be brought in line so it builds and behaves as before. Class and term switches, every right-navi command, paste, the data-lock check and printing should all work as they do today.

Today the screen builds its logic object from a per-screen class ID, `BLCLSID.CLS084_HyokaSogoSyokenItiran`. It does this in two places: the field initializer and the constructor. It sets `_useCacheModeType` to a descriptive Japanese-named cache mode and sets the bunrei use type to `BUNREI_USE_TYPE.総合所見`. In the navi handlers it compares `eventCommand` against members of `HyokaLeftNavi.LeftNaviEventCommands` and `HyokaRightNavi.RightNaviEventCommands`. The report sets `PAGE_INPUT_TYPE.Ichiran`. None of these match the consolidated shared enums, so the screen has to move to them, the same way the other evaluation screens are moving.

The class IDs now follow the logic class name, so this screen uses the ID named after `HyokaSogoSyokenItiranLogic` in both places. The cache mode becomes the common `TSUCHIHYO` value that the sibling screens also use, and the bunrei type becomes `SOGO_SYOKEN`. For navigation I switch to `LEFTNAVI_EVENT_TYPE` for class and term changes and `RIGHTNAVI_COMMON_EVENT_TYPE` for the right-hand commands, casting each member to int. `eventCommand` is compared as an int, and the Doutoku screen already uses that pattern. I map each command directly: Copy to COPY_DATA, Paste to PAST_DATA, UndoCell to CLEAR_DATA, and ExcelOutput to EXCEL. OutputC4th, ReplaceText and InsertCustomBunrei map to C4TH, REPLACE_TEXT and TUUTI_CUSTOM_BUNREI. UndoCell mapping to CLEAR_DATA is the one I should confirm against the right navi, so the "undo cell" button still reaches the restore branch and not a clear-all.

The base class helpers have also changed shape. Most `CheckIsDataLockOfGakki` calls in this file already pass `true`, but the save/update lock check calls it with no argument. I pass `true` there to match the rest of the file, though I still need to check what that flag controls, probably whether a message is shown. `PastMultiSelectedCellsOfGrid` now takes a second argument, and I pass `null` at all three paste paths: the navi button, the keyboard shortcut and the context menu. That should give the old behaviour, but it needs a look at the base method. `IsColumnsSelectedCells` now takes a flag, and I pass `false`. The comment there depends on it: when whole columns are selected, the per-cell length check and its message are skipped, but the value is still set. I have to confirm `false` keeps that whole-column detection unchanged. Otherwise the length rule would quietly stop applying, or start applying, on column selections.

I considered adding overloads or aliases to the base class so this file could stay as it is. That would keep two vocabularies alive and undercut the consolidation that the other screens are already following. Updating each call site is the more honest fix. The `zaltaZo.Common.Infragistics` using no longer resolves anything this file needs, so I drop it rather than leave a dead import.

One edge case is the left-navi switch. The class-change branch first re-runs control init, which reloads the custom XML and length rules. It then does the lock check, grid setup and data load. The term-change branch skips control init. Only the case labels should change, so that ordering stays intact. Printing only changes its page-type constant, so whatever layout `ITIRAN` selects should be the same list layout as before.

A test should cover a class switch and a term switch, each reloading data with the right init path. Each right-navi button should reach its branch, especially paste and undo. Paste from all three entry points should honour the data lock. Printing should produce the list report. A multi-cell paste should still be length-checked, and a whole-column selection should still bypass that check.